The private field in GameSettings that caches the PathsController is misspelled `_PathContoller`. Other spelling slips nearby, such as `_UisSelectorDetectedItem` and `paramater` in GameController, have the same problem. The names should read correctly so the code is easier to search and maintain, with no change in behaviour.

In GameSettings, the private field `_PathContoller` caches the PathsController. The property getter sets it lazily from `EnemySystem.GetComponentInChildren<PathsController>()` the first time the field is null, then returns it. A comment there warns that EnemySystem has to be set first. The only problem is the misspelling, which trips up searches for "Controller" and looks careless beside `_SubtitlesController` and the other fields.

I'm fixing the declaration and every use inside the getter: the null check, the assignment and the return. The field is private, so nothing outside the class should refer to it. Still, I'll grep for the old name in case of reflection or serialized references, though it probably isn't serialized. The lazy lookup and the EnemySystem ordering stay exactly as they are. In GameController I'm doing the same kind of cleanup on private or parameter names only: `_UisSelectorDetectedItem` becomes `_UiSelectorDetectedItem`, and `paramater` becomes `parameter` in DoFadeOut. DoFadeOut is private, so no caller can be passing the parameter by name from outside the class. No test is needed beyond a clean compile.